GlobalVarController can be reached through two static names, Instance and GlobalInstance. Instance is only a pass-through to GlobalInstance. The game model classes mix the two, sometimes inside a single method: GlobalInstance for UserId and UserName labels, Instance for BFTimeOut, UserType, TodayDate, RoleId, Description and the printed UserID. Readers can reasonably wonder whether these are two different sessions. I want a single access point to the session, with every game model reading the session through it and the redundant alias gone. Behaviour must stay exactly as it is now.

GlobalVarController has a static property Instance whose getter just returns GlobalInstance. Its doc comment says the game models read the session under that name. So whichever name a caller uses, the result is the same object and the same SessionItem. In this model's setup code, though, BFTimeOut, UserType and TodayDate go through Instance while UserId and the TodayDate, UserId and UserBalance labels go through GlobalInstance. The bet path checks RoleId against "6" and "1" through Instance. The ticket and win print handlers read Description and UserName through Instance as well.

Nothing is broken at runtime. The cost is to readers: two names for one singleton, interleaved line by line, suggest a distinction that does not exist. Keeping both names also means any future change to how the instance is created or scoped has to keep two entry points in step.

I could go the other way and make Instance the canonical name, since the alias comment describes it as the models' entry point. GlobalInstance is the one the alias delegates to, though, and it is already used for UserId and the label bindings in the same methods. Standardising on GlobalInstance and deleting the Instance property along with its comment removes the indirection rather than moving it. Deleting the property, instead of marking it obsolete, means the compiler reports every remaining caller, and that is what I want for a cleanup like this.

That deletion makes every Instance reference a compile error, so the sibling game models need the same edit: their BFTimeOut, UserType and TodayDate setup, their RoleId checks, and their print handlers for Description and UserName. I should search the whole solution for Controller.GlobalVarController.Instance and for the short form GlobalVarController.Instance used under a using directive. Other controllers or forms probably use it too, and that still needs a look.

The edge cases are about keeping semantics identical. Each call keeps its existing conversion. Int32.Parse here and Convert.ToInt32 elsewhere stay as they are for BFTimeOut. The cast to String stays for Description in this model, and ToString stays in the others. The RoleId comparisons still test the strings "6" or "1". Missing session keys throw exactly as before, because only the name of the static accessor changes. The indexer on GlobalVarController is untouched.

A test would fill SessionItem with BFTimeOut, UserId, UserType, TodayDate, UserName, UserBalance, RoleId and Description. It would then construct each game model and assert that the parsed fields and labels match. It should check that a role of "6" or "1" lets the buy path proceed and that another role does not, and it should render the ticket and win receipts and confirm that the header and UserID text come from the session. Above all, the build itself has to succeed with Instance gone.